The test fixture that starts local HTTP and FTP servers picks which directory to create by checking whether the module command contains "http". That check is brittle: a changed command could end up creating the wrong directory. Both served directories should reliably exist before either server starts.

Right now `Start` creates one directory per call. It picks `FsWebDir` when `LsModule` contains "http" and `FsFtpDir` otherwise. That works for the two current commands, but it ties directory creation to a substring of the command line. The launch logic in `Start` also has to know about fixture directories it shouldn't care about. If a module string were renamed, or a new server added, the guess could quietly create the wrong folder. The server would then start against a missing directory, and since stderr goes to /dev/null the failure would be hard to see.

I'll have the `Servers` constructor create both `FsWebDir` and `FsFtpDir` up front, before either `Start` call, and drop the guess from `Start`. I prefer this to passing the directory as a parameter because both paths are fixture constants and the constructor already knows them. `Directory.CreateDirectory` is fine with directories that already exist, so reruns are unaffected. A test should confirm that both directories exist once the fixture is built and that both servers answer on their ports.